The tool is being moved to a newer ACT! framework API. There, the plain text field type and several database calls no longer go by their old names. As a result, creating new fields and logging on, backing up and logging off fail against the new framework. The tool needs to keep creating text fields and handling databases as it does today.

In the field-creation code, "String" and any type name that is not recognised, including null, fall through to FieldDataType.Text. A later check uses that same value to decide whether a length is applied, alongside Email, FixedPhone and URL. Under the newer framework the plain text member is named FieldDataType.Character. So both the fallback and the length condition have to move to Character together. If only one of them moves, new text fields come out without their length. I'm keeping the existing switch intact rather than adding another mapping layer.

Elsewhere the same rename touches the SOURCE_ID field creation in the importer, which passes FieldDataType.String today. The backup and export forms also move from OpenDatabase, CloseDatabase, BackupAllAndCreateFile and CurrentACTDatabaseName to LogOn, LogOff, BackupDatabase and CurrentDatabase. Any other spot using the old names still needs a search. A test should pin down that an unknown or null type name creates a Character field, and that its length is set.